The main window's update code is very hard to follow. Toolbars, tools and controls go by two-letter names such as dz, ea, eb, ee, ef and el, and helper methods reuse one name for unrelated jobs. Reviewers can't tell which toolbar a line touches without tracing it back to the designer. I'd like the toolbar, tool, control and helper names in this code to say what each one is, matching the names the designer and the other partial files use. Behaviour must stay exactly the same: same enabling, checking and selection rules.

Right now the UpdateUI-style method walks a series of toolbars held in fields named dv, dw, dx, dz, ea, eb, ec and ed. Each is null-checked, and for all but ec and ed its tools are run through SetTool with a set of flags and sometimes a reference list. ee is a state button that gets unchecked when no document is open and checked when exactly one document has exactly one view. ef is the drop-down that takes on the chosen plug-in category's image and caption. el is the view-point combo whose ValueList is cleared and refilled. eo is the dock manager that the toolbox-item methods use. fb and ff are the undo and redo lists whose item counts decide whether Undo and Redo get the document flag. Nothing in these names says any of that, and the only guides are comments like "// Edit dock".

The helpers make it worse. SetTool has one overload taking a tool, a toolbar and a bool, which does the exclusive-check across a toolbar. A second overload takes a tool, four bools and a list, which sets enabled and visible state. FindTool looks up a StateButtonTool by key, and AddTool adds a single plug-in tool. The click-handling file already calls its own versions DoWork and FindButton. So the same jobs carry different names depending on which partial file you are in.

I'm going with a straight rename rather than pulling the dock loops into a table or reshaping the method. That keeps review to "is every reference the same object as before". The fields take the names the designer and member-variable files already declare: m_objMainMenubar, m_objStandardToolbar, m_objWindowToolbar, m_objWhatToolbar, m_objHowToolbar, m_objPlugInToolbar, m_objModificationToolbar and m_objPlugInMenubar for the toolbars. The tools become tlsWhatSelect and tlsWhatTools, the combo becomes cmbView3DViewPoint, the dock manager MainDockManager, and the lists listBox1 and listBox2. cl becomes m_listInfoMeasure. The two SetTool overloads split into CheckExclusiveTool and SetToolState, FindTool and FindButton both become GetButton, and AddTool becomes AddPlugInTool. The click handler's DoWork goes to CheckExclusiveTool too, so both files share one vocabulary. The comments that cite the old short names need rewording as well; otherwise they point at things that no longer exist. cp stays as it is for now.

I need to watch the places where meaning hangs on exact pairing. The Undo/Redo condition relies on && binding tighter than ||, so Undo must stay paired with listBox1 and Redo with listBox2. In the plug-in block, the exclusive check has to run against m_objPlugInToolbar and then m_objWhatToolbar before the image and caption are copied to tlsWhatTools. The click is simulated only after that. The Draw-dock loop must keep passing null as its list. The Modifier loop must keep its false for the fourth flag. With the overloads split, any call I miss will fail to compile instead of silently binding to the other overload, which is useful.

Some dock comments ("Draw dock", "Undo Redo dock", "Status Dock") now sit above fields whose names read differently. For example, m_objWindowToolbar sits under "Draw dock". I'm renaming to the designer's declared fields, so I'll leave those labels as they are. They probably deserve a separate look.

For testing, the build itself catches stale references. Behaviour checks should cover several cases. With no document open, tlsWhatSelect ends up unchecked and the first non-document category is selected and clicked. With one document and one view, tlsWhatSelect is checked. With an empty listBox1 and a document open, Undo still gets false for the document flag while Redo follows listBox2. The view-point combo is cleared when no document exists, and its text resets to the tooltip either way. AddToolboxItem still ignores a duplicate key.